The notebook tape app only works when it is started from its own folder on Windows. The inner lowpass and hipass filter files are looked up relative to the current working directory, so launching it from elsewhere (a shortcut, another shell) fails to find them. Report paths and the PDF font path are built with hard-coded backslashes, which breaks on platforms using a different separator, such as Mono on Linux. The project also still imports a leftover external namespace. Filter files, the font and report paths should resolve correctly no matter where or on what OS the app runs.

Right now INNER_FILTR_LOWPASS_NAME and INNER_FILTR_HIPASS_NAME are bare file names, so any open of them resolves against the process working directory rather than the executable folder. The PDF report loads arial.ttf via Application.StartupPath + "\\arial.ttf", and formCurrentReportName glues m_strReportsAppPath, the object name, the pile number and the file name together with literal "\\". Under Mono on Linux a backslash is just a character in the name, so reports land in oddly named files instead of subfolders, and the font is not found.

I want the filter names anchored with Path.Combine(Application.StartupPath, ...), since they are static one-off paths and Combine handles separators for me. For the font and the report name I keep the existing concatenation style and swap each "\\" for Path.DirectorySeparatorChar; rewriting formCurrentReportName fully with Path.Combine would be tidier, but m_strReportsAppPath already ends with a separator and the minimal swap keeps behaviour identical on Windows. The companion code that defines m_strDataAppPath and m_strReportsAppPath, and the helper getDirPath that searches with LastIndexOfAny, has to switch to the same separator or the pieces will disagree. The stale using Spectr3 goes away here and in the command enum file, which probably means the needed types now live in this project; I need to confirm nothing still depends on that namespace.

Edge cases: object names or pile numbers typed by the user that contain separators still create nested paths, which this does not address. A test should check that formCurrentReportName yields StartupPath/Reports/object/pile/hit_Report_... using the platform separator, and that the filter files load when the working directory differs from the executable folder.